The chart's time axis currently refreshes only its text labels when the visible range or the appearance changes. The time scale should instead be rebuilt into proper bins, meaning tick positions and groupings, so that it stays consistent when zooming, panning or restyling the chart.

Right now three places refresh the time axis by calling UpdateTimeLabels: the appearance refresh that also calls UpdateIndicators, the XAxisValueRangeChanged handler, and the FormattedRangeChanged handler. Each of these only recomputes label text. When the visible range moves, the underlying time grouping probably has to be recomputed as well, and refreshing labels alone likely leaves ticks and labels out of step. I want every one of these sites to call a single routine, UpdateTimeScaleBins, that recomputes the bins and the labels together. That keeps one entry point rather than calling two methods in a fixed order at every site. It fits because the range handlers then go straight on to the percentage-axis logic, which depends on the same range.

The new routine has to be written elsewhere in this class. Any other callers of UpdateTimeLabels still need a look, so none are left on the old path. Tests should check that zooming and panning produce bin boundaries matching the visible range. They should also cover the case where the percentage axis is skipped because of _skipPercentageAxisFormattedUpdate, and logarithmic mode, where SetYAxesRanges is not called.